Character views have no single way to get their ECS entity. Each caller either creates one by hand or forgets to. Views also cannot hold a ragdoll instance of their own. A view should lazily get an entity carrying its Character, and own a hidden ragdoll copy placed beside it, ready for death effects.

The view currently keeps an ecsEntity crosslink and an isAttached flag. Nothing on the view itself makes sure that entity exists or that its Character component points back at the view. Callers such as wave point spawning probably create entities separately, and that risks duplicates or a missing back-reference. I will add a getter that checks ecsEntity.IsAlive(). If the entity is not alive, the getter creates it from the given world and sets Character.view to this view. Otherwise it returns the existing entity. A dead or default entity then gets replaced rather than reused.

For the ragdoll, characterRagdollPrefab is already a field. I will instantiate it at the view's position and rotation under the same parent, so it sits as a sibling and does not move with the view. It starts inactive. TakeRagdoll also binds the entity. Calling it twice would leave a stray instance, so callers should call it once. Tests should check that repeated GetEntity calls return the same entity with view set, and that the ragdoll is inactive and parented beside the view.